When the placeholder substitution runs over the active Excel range, every cell is written back. Cells that hold formulas but no "${" placeholder lose their formulas and keep only their computed text. Untouched cells should keep their formulas, or their original value if they have none. Otherwise templates that mix placeholders and formulas are silently broken.

Right now the loop reads ActiveRange.Value2 into orig, turns each cell into its string form, and evaluates only the cells whose text holds "${" followed by str. It then stores value into temp for every cell and assigns temp back to ActiveRange.Value2. Value2 only gives the computed results, so a formula cell with no placeholder comes back as its result converted to text, and the formula is gone. Non-string values are also written back as text. Reading from Value2 alone can never recover the formula, so I also read ActiveRange.Formula into a second 1-based array indexed the same way.

For each cell, the default written to temp is the formula string if the Formula entry starts with "=". Otherwise it is the original Value2 object, which keeps numbers as numbers and empty cells as null. Placeholder detection still uses the Value2 text, and an evaluated cell still gets the EvalString result. Writing a formula string through Value2 should make Excel parse it again. I am assuming the range has more than one cell, as the existing 1-based array comment already does. A test should cover a range with a formula cell, a number cell, an empty cell and a placeholder cell, and check that each survives or is replaced correctly.